Several source files carry commented-out using directives for namespaces that nothing in the project declares or uses, each with a long explanatory note. They add noise to the headers and mislead readers. The headers should list only the imports actually in effect.

In this file the import block includes a commented-out using for BRITEVEX.Machines.Slots.Games.Common.Features.Detectors.Extensions. Its note says nothing is taken from that namespace, that no source file declares it, and that the trigger extensions actually used are NreFeaturesTriggerExtensions. The compiler ignores the line, so it only costs attention. It also suggests a dependency that does not exist. The same pattern appears across the other headers, with notes about FeatureStatus, Infra.WithId, Anticipation, Multiplier and similar namespaces. One header has a trailing comment on EventBus.Extensions that goes as well.

I delete these comments rather than turning them back into real imports or creating the namespaces. Per their own notes, some of those namespaces would shadow names already in use, such as Infra, Controllers, ReelEngine or Features. Deleting a comment cannot change what compiles. I should still confirm that NreFeaturesTriggerExtensions really resolves through the remaining usings. No behavioural test applies. A clean build of the affected projects is the check.